IccEntityType has several members meaning "no entity type": Unknown, NotDefined, Undefined, NoDefine and NONE. Call sites pick among them at random, so it is unclear whether they differ. The codebase should settle on one "no type" value and use it everywhere.

In this model file, three methods start the output lookup for an irrigation program the same way. Each sets outputId to 0 and outputType to IccEntityType.Unknown, then asks IrrigationProgramBL.GetFirstValve(ip) for a valve. Other code does the same job with NotDefined, Undefined, NoDefine or NONE. Examples are the groupBy defaults on service methods, the GetUserAuthority calls and the controllers' GetByDomain/GetFromFieldUnit calls. The spellings probably all mean "none", but nothing forces that, and a reader can't tell whether any of them carries a different meaning.

I'm moving every one of these to a single IccEntityType.None, including the three initializers here. I'm not keeping aliases, because leaving the old names around would let the drift come back. Before the old members go away I need to check their underlying numeric values. If the services or stored data compare against a specific number, None has to keep that value, or the serialized value has to match. Otherwise server-side "no grouping" handling could change. I also need a search for any remaining uses of the old names. A test should pin down that a program with no first valve still leaves outputType as the "none" value and outputId as 0.